When the column (pilastro) diagrams are drawn, nothing summarises the outcome for each bar. To see whether a member passes, the user has to read the bending, shear and reinforcement results separately. I want a compact table drawn to the right of the diagrams, with one row per bar. Each row should say whether the bar passes the ultimate-limit-state bending check (strain limits) and the shear check. Where a check fails, the row should name the failing load cases. It should also give the longitudinal reinforcement percentage and flag it when it is outside the allowed range. Failing entries should stand out in red.

The routine that draws the diagrams works bar by bar and campo by campo, but nothing gathers the verdicts anywhere. The data already exists. For each solution, po1_punast and po1_puncas give the bar and the load case, and pc2_tipslu_ tells whether that case is SLU. po2_verPFDpunsol_ reports whether the strains stay within the limits in each of the three campi. po2_taglioRapportoMaxCampo_ returns the worst demand/capacity ratio and, through its last argument, the solution it belongs to. ra1_presente, ra1_minimo and ra1_massimo hold the reinforcement ratios. What is missing is a single view that puts these together, so I am adding a new drawing routine in the Principale partial class that builds a string grid and hands it to disegnTabella.

The grid has pi2_nroast + 1 rows and four columns: ASTA, FLESSIONE, TAGLIO, ARMATURA %. The colour array starts at -1, which I assume disegnTabella reads as "default colour"; I still need to confirm that.

For bending, I loop over all po1_nrosol solutions. I keep those belonging to the bar and of SLU type, and check all three campi. Every failure goes through stringadiNonverifica_ with the load case, which should turn "SI" into "NO (cases)". If the bar has no SLU solution, the cell shows "-" rather than a misleading "SI". Shear works differently. The cell starts at "-" and becomes "SI" once a campo or direction returns a valid solution index (pt <> -1) with a ratio of at most 1. A ratio above 1 appends the load case po1_puncas(pt). This relies on the helper returning a ratio of at most 1 when pt is -1, otherwise po1_puncas(-1) would fail, so I should look at it. I also need to check that stringadiNonverifica_ handles a starting value of "-" as well as "SI".

For reinforcement, I write the percentage rounded to two decimals. The cell gets " NO" appended when the ratio exceeds ra1_massimo, or falls below the larger of ra1_minimo and pr1.VuteD(106)/100, the user-set minimum. After each row is filled, any cell containing "NO" gets the red colour from ColInteroDaWin_(Color.Red). The table's vertical anchor is zmintab + pr1.VuteD(49), and it sits horizontally at cr2_xmaxastaNet_ of the last bar, which keeps it clear of the diagrams.

The caller still has to invoke this routine after the diagrams and propagate ritorno. I pass ritorno ByRef, consistent with the other drawing subs.

A test should cover four cases. The first is a bar whose strains fail in one SLU case, which must show "NO" plus that case in red. The second is a bar with only SLE solutions, which must show "-". The third is a shear ratio exactly at 1, which must still read "SI". The fourth is a reinforcement ratio just under pr1.VuteD(106)/100 but above ra1_minimo, which must be flagged.